In the private helper ToResultInsertModel, the replicate identifier parameter is named just `x`. The doc comment calls it a replicate sequence number. The name should say that, so readers do not have to guess what the string is or how it is used for lookup and as the replicate number.

ToResultInsertModel takes a ReplicateDataModel and a string `x`. It indexes model.Configuration.Replicates with `x` to get the replicate and then writes `x` into ReplicateNumber on the ResultUpdateOrInsertModel. The summary already says the replicate is "given by sequence number" and that the number must exist in the submitted model. The name `x` hides that meaning, and it hides that the same value serves as both the dictionary key and the stored replicate number. Renaming it to `sequenceNumber` makes that link visible and matches the doc comment.

This is only a rename of a parameter on a private method. Callers pass it by position unless some use a named argument, and I should grep the class for `x:` to be sure. Behaviour does not change: the lookup, the fields set, and the UtcNow start date all stay as they are. A missing key still throws from the indexer, as it does today. No new tests are needed. Existing tests covering replicate inserts should still pass unchanged.